Several helpers in the PowerPoint compression globals use local names that hide what they hold, which makes the HTML-parsing code hard to follow and easy to get wrong. GetSlideLink tracks its positions as loc through loc4. The background handler calls its regex matches matchedpBackGrounds, names the matched background foundPage, and uses Pos1 and Pos2 for positions. The XML companion lookup stores its matches in foundlWine. These names should say what each value is, such as where the slide number or link starts and ends. Behaviour must not change at all.

GetSlideLink takes the outline HTML page, a regex Match and an identifier. It reads the slide number from the text that runs from the end of the identifier to the next space. It then finds the next "GoToSld('" after that point and returns the text up to the closing "')". The code is correct, but the four positions are loc, loc2, loc3 and loc4. A reader has to work out that the first two bound the number and the last two bound the link. The background block has the same issue: matchedpBackGrounds has a stray "p", foundPage holds a background match and not a page, and Pos1 and Pos2 bound the opening "<v:fill" tag. In the XML companion check, foundlWine is a name I can't connect to anything. It holds the matches of the companion xml file name in the slide page.

My plan is a rename only, using names that state the role of each value. For GetSlideLink that means intNumberStart and intNumberEnd for the number, and intLinkStart and intLinkEnd for the GoToSld argument. The int prefix fits names already in the project, such as intSlidesSlides, which is getting its own rename to intNumberOfSlides. The background code becomes matchedBackGrounds, foundBackGround, intFillStart and intFillEnd. foundlWine becomes foundXMLLinks. I'm leaving start, end, aIdent and identStart alone because they already read well enough. I'm also not restructuring the parsing, for example by capturing the number and link with one regex. That would change how odd input behaves, and the goal here is readability with identical behaviour.

The main risk is a missed reference or a wrong swap. Every use of each old name has to be updated together. Each Substring must keep the same start and length expressions, which are end minus start in both GetSlideLink pairs and in the fill pair. The IndexOf calls must keep the same starting offsets. The link search still starts at the end of the number, and the closing "')" search still starts at the start of the link. These are all locals, so nothing outside these methods should be affected. I should still search the project for the old names to confirm none of them appears anywhere else.

Edge cases stay exactly as they are. If no space follows the identifier, IndexOf returns -1 and Substring throws, as it does now. A missing "GoToSld('" still produces a bogus start of -1 plus the length of identStart. A missing "<v:fill" still throws. I'm not fixing any of these here. Mixing fixes into a rename would make the change harder to review. Alongside this, the presentation code gets matching cleanups, with mB1 renamed to aMsgBox around the MsgBoxKiller calls and intSlidesSlides renamed.

For testing, the aim is to show nothing changed. I'd pass GetSlideLink a sample outline fragment and check both the returned link and the slideNumber it sets through ref. I'd also check that a page with a picture background still resolves the same fill src, and that a slide page that names its xml companion still enters the branch that loads it. A clean build covers any reference I missed.